The personnel page refreshes itself every 60 seconds, and two things go wrong when it does. First, if the selected driver's plan is no longer in the reloaded list, the selection falls back to another plan, but the edit fields still show the old driver's values under the new driver's name. Second, the member picked in the absence form jumps back to the signed-in user's own entry, or to the first plan, on every refresh. After a refresh, the edit fields should always match the plan that is selected, and the absence form should keep the member the user chose as long as that member is still listed.

Right now the refresh method saves the selected plan's MemberId and sets _suppressPlanApply to !applyPlan. It then reselects SelectedPlan by MemberId, with a fallback to Plans.FirstOrDefault(), and resets the flag in finally. On an auto-refresh, applyPlan is probably false, so the suppression holds whether or not the old plan came back. That is fine when the same plan is reselected, because the user may have unsaved edits in the fields. When the plan falls back to a different one, though, the fields keep the previous driver's numbers while SelectedPlan points at someone else. Saving from that state would write wrong data.

So suppression should depend on two things: that this is an auto-refresh, and that the previous plan was actually found again. I will compute reselectedPlan once and set _suppressPlanApply to !applyPlan && reselectedPlan is not null. Then I assign reselectedPlan ?? Plans.FirstOrDefault(). If there are no plans at all, SelectedPlan becomes null and suppression is off. What the setter does with null still needs a check, probably a clear of the fields, and that is the correct outcome. I considered dropping suppression on auto-refresh altogether, but that would bring back the loss of unsaved edits that the flag exists to prevent. The try/finally reset stays as it is.

The absence form has the same kind of problem in a simpler form. SelectedAbsenceMember is reset to the OwnMemberId entry, or else the first plan, on every reload. I will also capture SelectedAbsenceMember?.MemberId before the reload and prefer it, then fall back to OwnMemberId and then to the first plan. If the chosen member leaves the list, the old default applies. The lookup has to match by MemberId because the reloaded items are new instances. SelectedAbsence still has no fallback, which is deliberate.

Tests should cover four cases. On an auto-refresh where the selected plan is still present, the edit fields stay untouched. On an auto-refresh where the selected plan has disappeared, the fallback plan's values are copied into the fields. After any refresh, the flag is reset, so the next manual selection applies its values. Finally, a manually picked absence member survives a refresh while it is listed and falls back to the own entry when it is gone.